Desktop apps on this VM cannot use radio buttons, segmented buttons, image stretch and alignment values, chart types, HTML viewer download policies or desktop notifications, because these classes never get registered with the runtime. They should all be available when desktop support is set up.

Right now the desktop registry's setup method registers controls, windows, buttons, pictures, audio output and list box copy data, and nothing else. Script code that uses radio buttons, segmented buttons, the image stretch and alignment enums, chart types, the HTML viewer download policy or desktop notifications therefore finds nothing bound on the VM. The code for these probably already exists. What is missing is the one place that wires it in, so I add a Register call for each one. I put RadioButtonMethods and SegmentedButtonMethods next to ButtonMethods, the enum-like classes after PictureMethods, and move AudioOutputMethods down beside DesktopNotificationRuntime. As far as I can tell the order does not matter beyond the base ControlMethods coming first, but I still need to check that no registration depends on another that now runs later.

RadioButtonMethods' constructor does not attach the shared control state, so radio buttons would miss the common control behavior. Its constructor also needs a call to ControlMethods.Attach(instance, state) after the tab-stop wiring. A test should build a desktop VM and check two things: each newly registered class resolves, and a new radio button exposes the usual control properties.